When a photo is set as the canvas background and a swatch background is then chosen, the picture still counts as having a custom photo background. Its save could keep a photo the user replaced. A photo picked from the gallery must also keep its own aspect on the canvas.

Today SetBackgroundButton applies the swatch texture, stores backgroundIndex and resets the background quad's scale and rotation. It never clears FingerPainting's customBackground flag, so a flag left by an earlier photo survives. Anything that reads that flag on save would still treat the photo as the background. I clear the flag in the button itself, next to where backgroundIndex is set. That is where the swatch takes over, and it keeps the save logic from having to guess which background came last.

In the stickers test I click BackgroundSwatch/#1 right after the photo background is asserted and check that customBackground is false, before the camera flow runs. The canvas setup is also becoming a quad scaled to CanvasWidth by CanvasHeight. So I pin the picked 16x8 image's background quad: x scale equals the photo's width over height times CanvasHeight over CanvasWidth, to four places, and y scale is 1. The code that sizes the quad for a picked photo still needs a look to confirm it follows that rule.